The farming, fishing and stealth inscriptions have no end-to-end coverage. Nothing checks that a crafted cultivator above Common rolls only cultivator inscriptions, or that a rod rolls only fishing-rod ones. Nothing checks that Green Thumb makes a planted crop ripen sooner, that Ripe Marker shows a marker over the grown crop, that Counterweight on a worn belt gives extra yield from picking, that Lure makes fish bite at once, or that Shade on a worn cape lowers crouching detection. I want these behaviours pinned by tests that play them out in the running game, so a broken hook shows up.

The only test near here that touches these effects is WornInscriptionsSumAcrossItemsAndTheCapHoldsTheSum. It checks how InscriptionTotals add up across items, including RipeMarker, but it never plants, picks, fishes or crouches. A hook could stop reading its total and that test would still pass. So I want three tests that act in the game world and look at what the game produces.

For the cultivator I want the rolling path covered too, so I craft it at a workbench with rarity_craft_chance set to 100. A Common cultivator has no slot, so I craft again, up to 30 times, until one has at least one fill, and I assert every fill's def has Kind Cultivator. After that I overwrite the fills with I63 (Green Thumb) and I74 (Ripe Marker) at Uncommon so the rest is deterministic. To plant, I place a box-collider field three units along the aim direction, hold Attack with a carrot in the inventory, and wait until a Plant appears. The seedling should take 100 s, or 100/1.1, about 91 s, with Green Thumb. After 88 s of 0.25 s frames the plant must still be there. Five seconds later it must be gone, leaving exactly one Pickable with a RectTransform named "RipeCrop" within 2 units of it. Bounding the ripening on both sides separates "faster" from "just as slow".

Counterweight (I27 at Ascendant) is random at 20%, so one pick proves nothing. I spawn 60 Pickable_Carrot next to the ripe crop, pick all 61, and require the total carrot stack across new ItemDrops to land between picks + 1 and twice the picks. At 20% over 61 picks, getting no extra at all is very unlikely, and the upper bound catches a runaway multiplier. I record the existing ItemDrops first so leftover drops from other tests don't count.

For the rod I skip crafting. Instead I set the rarity directly to Ascendant, which is simpler and lets me assert the fill count equals InscriptionRules.CountFor(Ascendant) and that every fill is of kind FishingRod. Lure (I81 at Ascendant) cuts the bite wait by 40%, so a fish's 0.7 hook chance becomes 0.7/0.6, which is above one. That turns a random bite into a sure one. I cast by holding m_attackHold, wait for the float to reach water, spawn 30 Fish1 around it, and after a single frame require every fish's m_fishingFloat to be that float. Thirty fish hooking on their first look would almost never happen without the effect.

For stealth, m_stealthFactor is private, so I read it by reflection. I crouch for 30 frames of 0.1 s, record the value, put I6 (Shade, -10%) at Uncommon on a deer-hide cape, equip it, and expect 0.9 times the plain value to three decimals. Comparing against a plain baseline taken in the same scene keeps the result independent of lighting or movement.

Every test undoes its changes in a finally block. That means releasing Attack and m_attackHold, restoring the craft chance and the boss setting, clearing m_currentStation, removing the items and carrots, and destroying spawned drops, pickables, plants, fish, floats, the field and the bench. Later tests share the same player and scene, so this cleanup matters. Alongside this I am also adding a compendium check that every InscriptionTotals field except NoLightningStagger is carried by some listed def that can roll at Ascendant on its own kind. That check guarantees the effects exercised here are actually reachable by players.